In SkillSystem.Initialise, the running sum behind the experience-per-level table sits in a local called `answer`. The name does not say what the variable holds, so the formula is harder to follow. It should be renamed to show that it is an accumulated total. The computed table must stay exactly the same.

Initialise loops i from 1 up to the length of m_nextLevelExperience. On each pass it adds floor(i + 160 * 2^(i/7)) to a local called `answer`, then stores a quarter of that sum, floored, into m_nextLevelExperience[i - 1]. The comment already describes this as a running total, but the variable name `answer` suggests a single final result rather than something that builds up. I'm renaming it to `total` so the name matches the comment and the accumulation reads plainly. The variable is local to this method, so nothing else has to change.

I'm deliberately keeping the arithmetic untouched. That includes the integer division inside Mathf.Floor, even though the floor does nothing on an int quotient. Changing it could shift table values, and this is meant to be a pure rename. A test should pin down that the first entry is still 44, not the 43 the comment states, and that the rest of the table matches the values it produced before the rename.